The idol detail page's code is hard to read because several local variables have names that say nothing about what they hold. These include the summed stat total and its display colour, the per-rank bounds for random stat rolls, the percentage roll that picks a skill band for rank 4 and above, and the two lock/unlock request URLs. Anyone changing stat colours, rank ranges or the lock flow has to work out these names first. The names should describe their contents, and nothing players see should change: stats, colours, skill odds and lock behaviour stay exactly as they are.

The detail page has four places where opaque locals make the logic hard to follow. Twice, once for base stats and once for the re-rolled restat values, it sums seven stats into `tirJT`. It then picks a hex colour into `colorTIR` from a ladder of thresholds at 70, 140, 220, 280, 350 and 480, and writes both to `text2s[4]`. In the stat-roll block, `tmpA` and `tmpB` hold the inclusive lower and upper bounds per rank: 1–30, 1–35, 1–40, 15–50 and 40–90. They are fed to `UnityEngine.Random.Range(tmpA, tmpB+1)` because the int overload excludes the upper value. For rank 4 and above, a 0–99 value named `rank4` decides whether the skill comes from 1–16 (below 80), 50–53 (80 to 94) or 17–21 (95 and up). The lock dialog builds its request strings in `Olt` and `Oll`.

None of these names tell a reader what the value means. `rank4` is actively misleading because it is a percentage roll, not a rank, and it applies to every rank from 4 upward. So the problem is only readability. No behaviour is wrong here, and the goal is to rename without touching any expression.

I'll use `totalStat` and `colorTotal` for the sum and its colour, `minStat` and `maxStat` for the roll bounds, `roll` for the skill-band percentage, and `unlockUrl` and `lockUrl` for the two request strings. I considered pulling the repeated threshold ladder or the seven `Random.Range` calls into helpers, since the duplication almost asks for it. That would change structure, not just names, and would make it harder to confirm that behaviour is identical. I'm keeping this pass to renames only. The same kind of cleanup is going on in `ChoPage`, where `idolableName` and `idolableTitle` become `nameLabel` and `titleLabel`, so staying with pure renames keeps both files consistent.

The edge cases here come from compiling, not from runtime. C# won't let a local reuse a name from an enclosing scope, and that includes the anonymous delegates passed to `GameManager.Instance.Dialog`. So I need to check that `totalStat`, `colorTotal`, `minStat`, `maxStat`, `roll`, `unlockUrl` and `lockUrl` are not already declared anywhere in the containing methods, loops or lambdas. `totalStat` is introduced in two separate places, which works as long as those scopes don't nest. I also have to rename every use, not just the declarations. That means all six branches of each colour ladder, all seven stat rolls, all three roll comparisons and both `WebConnect` calls. The `+1` on `maxStat`, the `< 80` and `>= 95` cut-offs, and the string concatenation with `gameScene.qID` and `row.getNum()` all stay exactly as they are.

Nothing outside the file should depend on these names, since they are all method locals. Still, a project-wide search for the old identifiers is cheap and would catch any copy-pasted use elsewhere.

Tests should lock in that behaviour is unchanged. For given stat inputs, the total shown in `text2s[4]` and its colour should be the same at each threshold boundary, such as 139 versus 140 and 479 versus 480. Each rank's rolls should stay within its inclusive bounds, including the maximum. The skill band should switch at rolls of 79/80 and 94/95. The lock and unlock requests should produce the same URL strings with `qSound=1` and `qSound=0` respectively.